The code that builds subset containers for the filter panel uses vague local names. It calls the collected subsets `list` and keeps a one-use `container` variable. I want clearer naming so the code reads well, with no change in behaviour.

Right now, for each entity data type, the code gathers the non-null `Detail` values of the subsets. For each detail it creates a fresh `FilterReader`, parses `CreationHint` into a node, and wraps that node in a `Subset`. These go into a local called `list`. A temporary `container` then holds the `SubsetContainer`, which is added to `filterPanel.SubsetContainers` on the next line. Neither name says much. `list` only names the collection type, not what it holds.

I'll rename `list` to `subsets` and pass the new `SubsetContainer` straight into `Add`, dropping the temporary. This is a naming cleanup like the ones nearby (`op` to `operatorNode`, `FromSampleGroup` to `FromSampleItem`). Creating the reader per detail and the order of adds stay exactly as they are, so existing tests of the filter panel contents should pass unchanged.